The procurement contract edit controller no longer compiles. The same warranty-table, compliance-row and cell fields are declared in several of its partial class files. Each member should be declared exactly once, so the generated controller builds and the row initializers still work.

In this file, the "Promoted elements" region of the generated controller declares the warranties table, the compliance investment row, its label and field cells, the checkbox and a third cell, each explicitly set to null. The other partial files declare the same _tblFinancialSettingsWarrantiesTable, plus their own row and cell fields. Because the parts of a partial class merge into one type, every repeated name is a duplicate member, and the build fails. Renaming the copies would not fix this, because every row initializer has to share the same warranties table.

I am dropping these declarations here, and the matching ones in the sibling parts. That leaves no declaration of these fields in any of the parts shown. The explicit null initializers add nothing, since reference fields already default to null. I still need to check that each removed name is declared somewhere else in the class, because the row initializers use these fields. The test that matters is that the controller compiles and that every compliance row still attaches to the shared table.